On the order item form, typing the code of a product whose name can be changed and pressing Enter should unlock the product name field without popping any message. Nothing checks this yet, including the Enter character that arrives after the key-down, so a regression would go unnoticed.

When Enter is pressed in txtProduto, the form looks up the product and, for one whose name is alterable, enables txtNomeProduto so the user can edit it. A real Enter reaches the control twice: first as the key-down and then as its character message (0x102 with 13). The existing Tecla helper probably only covers the key-down. The trailing character is where trouble could hide: a second lookup, an unexpected dialog, or focus leaving the name field. I want a test that replays both halves the way the message loop does.

The test opens a new order and shows FrmPedidoLojasItem with pbTipo "N" and the order's control number. It types "3" into txtProduto, which is probably a product with an alterable name in the test data, and sends Tecla with Keys.Return. It then pushes the character through ProcessKeyMessage inside Dialogos.Responder and asserts that no dialog appeared and that txtNomeProduto is enabled. No production code needs to change for this.